Several UI tests click buttons by finding a child transform by name, getting its Button component and invoking onClick directly. That skips any check that the button is visible and interactable, so a test can "press" a hidden or disabled button and pass anyway. These presses should go through the project's existing GameRun.Press helper, which tests already use elsewhere, so they only succeed the way a real player's tap would.

In the stage tests, the Accept and Refuse buttons on the Revive panel and the Menu button on the pause panel are triggered with transform.Find(...).GetComponent<Button>().onClick.Invoke(). This fires the listeners whatever state the button is in. One test in another file already asserts isActiveAndEnabled and interactable by hand before it invokes. Elsewhere the code already calls GameRun.Press(shop, "Play"), which takes a component and a child name.

I am replacing each raw invoke with GameRun.Press(owner, name): the revive panel with "Accept" and "Refuse", and the object returned by FindObjectOfType<UI_Pnl_Pause>() with "Menu". I am not adding another local helper or repeating the manual assertions in every test. One shared path keeps the rules for a press in one place. My working assumption is that Press checks the button is active and interactable before it clicks, but I need to read it to confirm that before I rely on it. The same swap goes into the IAP close test and the shop info close test, so the pattern is the same across files. The using for UnityEngine.UI may end up unused in some files, so I should check that.

Edge cases matter here. The Menu press comes right after GameGUI.Instance.Pause(), and the Revive press comes after the ship dies. If either button is not yet active or interactable at that moment, these tests would now fail where they used to pass. That failure is the point, but I'll run them to see whether any timing needs an Engine.Step. The existing assertions after each press (ship reactivated, coins, results screen) stay as they are.